In the small-modal setup of the battle screen, SetSmallModal keeps the line-wrapped skill description in a local variable named _change. The name says nothing about what the variable holds, and the leading underscore makes it read like a field. Anyone following the skill confirmation text across the six SKILL cases has to work out what "change" means. I want the local to have a name that states its contents. Behaviour must not change: the same wrapped detail text, built the same way, should still appear between the parentheses in each skill dialog.

SetSmallModal declares one string local, _change, at the top of the method and then sets the modal's flag and activates modal_small. Inside the switch, each case from MODAL_ID.SKILL1 through MODAL_ID.SKILL6 assigns _change the result of GetOrikaeshiText. The input is that character's data_default_skill skill_detail, read from JsonBattleData.json_data with keys "1" to "6", and the current line value goes along with it. The Japanese comment above each case explains the reason: without inserted line breaks the skill description runs off the edge of the modal. The case then sets title.text to TITLE[5] and builds main.text from the skill name in 【】, the wrapped detail in parentheses, and the question asking whether to activate the skill.

There is no functional bug here. The issue is that _change describes neither the kind of value nor its purpose. In every use, the variable holds the skill detail after wrapping. So wrapped_detail is the obvious name: it names the data (detail) and the transformation applied to it (wrapped). This also fits the snake_case already used in the class, such as modal_flg, modal_small and btn_num, and drops the underscore prefix, which suggests a member variable.

One option would go further and merge the six nearly identical SKILL cases into a single path that computes the character key from the enum. I am deliberately not doing that now. It would change control flow and would need care with the MODAL_ID values and the JSON keys. The goal here is a rename that is easy to review and cannot change behaviour. The duplication is a real target for a later cleanup, but it should be its own change. I also keep the declaration where it is, at method scope, instead of moving it into each case. That way the edit stays a pure identifier substitution.

For edge cases, the one real risk is a missed occurrence. In each SKILL case the variable is written once and read once, and the declaration makes 13 occurrences in total. If I miss one, the compiler will report an unknown identifier, so a partial rename cannot fail silently. I should check that wrapped_detail does not shadow or collide with any field of the same name in the class. That still needs a quick look through the rest of the file. The string concatenation stays exactly the same, including the 】\n( prefix and the ) suffix, so the text that appears on screen is unchanged.

Other files get the same kind of cleanup alongside this one, and they confirm the intent. In FooterParentClass, MaskNumber's num_maske parameter becomes mask_count. EnemyParameter changes tweenObje to tweenObj in both TweenColorTo and OnCompleteTween. EnemyParentClass renames eneChil_drop and eneChil_drop_move to enemy_child_drop and enemy_child_drop_move. In EnemyParentClass, the variable is passed through "oncompleteparams" as a value, not as a string, so the rename there is safe too. Nothing outside SetSmallModal refers to this local, so no callers need to change.

A test for this is mostly about showing that nothing changed. Opening each SKILL1–SKILL6 modal should produce the same title and main.text as before: the skill name in 【】, the wrapped detail from GetOrikaeshiText inside the parentheses, and the same confirmation prompt. A long skill_detail should be the case to check, since it shows the wrapping still reaches the output. The build compiling cleanly is the main guarantee, and a quick manual run through one skill dialog covers the rest.